Under Mono, the POS sell grid misbehaves once more than one item is on it. When a cell is selected in full-row-select mode, the grid reselects the row, and this fights Mono's own selection handling. The result is wrong selection and re-entrant churn when a second medicine or herb is added. Selecting a cell should leave exactly that cell's row selected, with no recursion, so multi-item sales work on Mono.

Today, SellGridView.OnCellStateChanged reacts whenever a cell becomes selected while its row is not, with full-row select on. If MultiSelect is off it calls ClearSelection and then sets Rows[index].Selected. On Mono that is a problem. ClearSelection unselects this very cell. Mono then moves a cell's selection to another cell in its row when the cell is unselected while the row is selected. Each of those steps fires OnCellStateChanged again, and the handler re-enters itself and keeps shuffling selection. With a single row this rarely shows, but a second row makes it surface.

I'll guard the handler with a selecting flag so that changes I make myself don't re-trigger it. I also won't use ClearSelection. Instead I unselect the other SelectedRows first, then the SelectedCells outside this row, and never touch the triggering cell. That follows the order Mono expects. A try/finally resets the flag even if something throws. The tests should move to two medicines and two herbs and check totals, stock and retail rows for both. Doing that also exposes that the pay code reads a "Count" column where the grid column is "SellCount", so that needs to change too. The helper grids probably need AllowUserToAddRows off so they don't carry an empty trailing row.